When a certified PDF is modified after certification, the verifier's list of disallowed changes should tell the user which page was touched and what changed on it. A user auditing a document needs "Page 2 (/Rotate)…" rather than a vague or object-number-based message, because object numbers mean nothing to someone looking at the document. The suite has no test that pins this wording down for a document with more than one page. It needs one, plus a simple way to build small multi-page PDFs and incremental updates for tests that need them.

The verifier returns results with a DisallowedChanges collection. Existing tests already assert that collection is empty for permitted updates. The wanted behaviour is that a forbidden edit to a page after FormFilling certification produces an entry starting with a human page reference, "Page 2 (/Rotate)". I still need to confirm how the verifier resolves a changed object back to a page index. Probably it walks /Pages /Kids in order. A multi-page fixture is what shows whether the numbering is by position rather than by object number.

The existing fixtures are probably single-page or built some other way. So I need a helper that writes objects with a classic xref table. For a fresh file it writes the free entry 0 and a subsection starting at 0. For an incremental update it writes a subsection starting at the given object number, keeps /Size at the larger of the old and new values, and points /Prev at the last startxref of the earlier file. Getting those from regexes over the Latin-1 text is crude, but it works for the trailers the helper itself and the signer produce, and it keeps the test self-contained. A nullable first parameter lets one method build both the base document and the update.

For the fixture, each page gets its own /Annots array object. The signer probably needs to add a signature widget to a page's annotations, and separate arrays keep the two pages structurally distinct. Object 5 is page 2. The update rewrites only that object and adds /Rotate 90, so the only disallowed change should concern page 2. Rotation is not something form filling permits.

The test signs with Certification = FormFilling using the existing Signer and trusts Root. It then expects exactly one result and exactly one disallowed change, and checks only its prefix with StartsWith. That keeps the test from depending on the wording after the page and key names while still pinning the page numbering and the changed key. If the verifier currently names the object instead of the page, this test is what will drive that fix.